The game scene test that spawns a merger and drags it to highlight matching mergers is fragile. It treats every merger in the pool as live based on its component's enabled state, and it assumes the outline is always the merger's first child. As the merger prefab or pooling behaviour changes, the test breaks or passes for the wrong reason. It should check active mergers and their single outline child robustly.

Right now the test collects mergers from the "Mergers" pool under "World" by filtering on isActiveAndEnabled and level 3, then expects exactly two. The outline assertions reach into transform.GetChild(0) on both the picked and the other merger. Both choices tie the test to details that are probably shifting with the other changes to the merger. isActiveAndEnabled also depends on the MergerBehavior component being enabled, and the pool likely toggles GameObjects rather than components. Filtering on gameObject.activeInHierarchy is what "this merger is on the board" really means. GetChild(0) silently picks whatever child comes first, so if the hierarchy gains or reorders children, the test asserts on the wrong object.

I'll add a small static Outline helper that takes a MergerBehavior and returns the gameObject of its single child transform, using Single(). That way the test fails loudly if a merger ever has more or fewer than one child instead of checking the wrong one. The helper also removes the repeated child lookups across the three assertions. I'm keeping what the test pins down unchanged: after a Moved touch the other level-3 merger's outline is active and the picked one's is not, and after the touch Ends the other merger's outline is off again. The spawn and money-per-second checks stay as they are. Whether the prefab really has exactly one child still needs a look in the prefab setup.